The home carousel never fills itself with its animal lists. When a view model is bound, the page keeps whatever children it had, and nothing tells the lists to load. The "switch to search" goal also lands on whichever list page happens to come first, not on the herd list. Tapping a heat, health or device notification does nothing, and leaving the page leaves its view model undisposed. The wanted outcome: the carousel shows one page per list and loads them when it gets its view model. Search opens the herd list. Heat and health notifications open their lists, and device notifications open the device list. Teardown releases the view model.

Today the activation block subscribes to PendingGoal and sets BindingContext, and that is all it does. The carousel's Children are never built from the view model's Lists, and nothing runs the view model's InitializeCommand, so no list ever loads. NavigateToAnimalSearchPage takes the first AnimalSearchListPage it finds, which only works by luck of ordering. HandlePendingGoal knows only SwitchToSearch. Teardown nulls the BindingContext and disposes the goal subscription but never disposes the view model.

When the view model arrives, I'll clear Children and add an AnimalSearchListPage for each entry in x.Lists. I'll detach HandleCurrentPageChanged during the rebuild so that adding pages doesn't fire it, then attach it again. After that I'll run InitializeCommand. Its errors go to the log, because a crash here would take down the home page. For search, I'll prefer the page whose ViewModel is an AnimalListViewModel and fall back to the first page if none matches. For notifications, I'll handle the App's heat, health and device actions. Heat and health call a generic ShowList<T>. It pops to root without animation first, since the user may have something pushed on top, then selects the matching page and keeps the current one if nothing matches. Device pushes a DeviceListPage with a fresh DeviceListViewModel and the IAuthorizationService from Locator. ShowList is async void because it runs inside a switch-case handler. That's acceptable only because the work after the await is just a page assignment.

OnAppearing reads Security.AppNameAbbreviated without a null check. In the app tests Security is probably not always set, so I'll add a null guard. Teardown should also call ViewModel?.Dispose(), which probably needs the view model to be disposable. That needs checking on its side.

The tests should pin down that the herd loads into the AnimalListViewModel page. Pull-to-refresh on the not-linked list should reflect a server-side delink. After a restart without the server, the stored herd and heat alerts should still show. Search should select the herd list, and a tapped heat or health notification should open its list.